The editor's test base class and the evolution tests each call a control's protected On method by reflection, and each place repeats the same lookup with the same binding flags. A test that needs to simulate a user event, such as a drop, a key press or a double click on a list, has to copy that block again. The test helpers should offer one shared way for tests to fire any control event the way the control itself would. The files should also stop repeating the imports that every test file needs.

Today Drop builds a DragEventArgs and calls Control's OnDragDrop on frm through GetType(Control).GetMethod with NonPublic Or Instance. Press defines a local onKey lambda that does the same lookup for OnKeyDown and OnKeyPress. EvolutionTests.DoubleClickListsWhatEvolvesIntoSpecies writes the full reflection expression a third time to invoke OnDoubleClick on lstPk. That is three copies of one idea.

I'll add one protected helper on EditorTest. It takes the control, the On method's name and the EventArgs, and does the lookup and Invoke. Drop, Press and the double-click test then become one-line calls. I prefer a general name-based helper over separate DoubleClick or KeyDown wrappers because every On method has the same shape, and future tests can reach any event without new plumbing. Press keeps its current behaviour. It still focuses the control, still sends each key to frm rather than the control, and still sends OnKeyPress only for keys from Keys.A to Keys.Z, as the lowercase character.

I'm also dropping the per-file Imports of System.Reflection and GSC_Evolution_Editor here, and of GSC_Evolution_Editor in another test file. BindingFlags and frm's types are still used, so the test project probably needs project-level imports for both namespaces; I'll check that before relying on it. A test should confirm that dropping a file still opens it, that key presses still reach the form, and that double-clicking Ivysaur still shows "Pokémon evolution: Bulbasaur".